The operator has set up deltaDNA campaigns that never reach players: an announcement meant for game launch, another meant for resuming from the background, and A/B switches meant for launch (such as the cat gift rate) and for reaching level 2. The game never asks analytics for these decision points at those moments, so no announcement appears and no variant is ever applied. The game should request each campaign at its moment and act on the answer: show the announcement and open its link, or switch to the B configuration. Tests should cover this.

Today the analytics side probably already knows how to engage these decision points and act on the responses: showing a DialogForceUpdate with the heading, opening the url, or switching configs to path B. Nothing calls it at launch, on resume or at level 2, though. I am wiring those calls into the game, namely the garden start, the resume path in AppManager, both level-up paths and the init behaviour after configs load. In this test file I need a test that proves the wiring end to end through the fake server's engage.json.

The test boots a returning player, saves, and writes an engage.json with four entries: checkForNewAnnouncementOnGameLaunch (a GAMEUPDATE with a market url), checkForNewAnnouncementOnGameResume (an INFO with an empty url), CatGiftRateDecisionPoint and Level2UserUnboxDecisionPoint, both answering B_OPTION. Then it restarts. After the restart I expect catGiftRate[0] to read 70 and 25, and the launch dialog to carry "New version". Tapping OnTouchOkButton should record that url in EngineHost.OpenedUrls and close the dialog. A pause followed by an unpause must bring up the "Sale" dialog. That checks the resume hook specifically, because the launch dialog has already been dismissed. Finally, calling calculateLevelUp on the simulation with the first level config should probably take the player to level 2. It should end with PlayerPrefs "Level2UserUnbox" set to 1.

I prefer driving everything through engage.json and Restart over calling the AnalyticManager methods directly. The bug is that nothing calls them, so a test that calls them itself would prove nothing. The empty url on the resume announcement is deliberate. That dialog should still show even with no link to open.

One existing test also needs a change. The unlocked-garden offer test asserted that RequestedEngagements held a single request with gardenName "Fall". Now that launch itself requests campaigns, that list no longer has one entry, so Single() would throw. The offer request is the most recent one, so checking Last() keeps the intent: the offer engagement carries the garden name and, without an engage.json entry, opens nothing. Filtering by decision point would be stricter, but Last() is enough here because the call just before the check is the one that makes it. The pause test's assertion that pausing records no events should still hold. The resume hook runs only on unpause, though I should confirm it records nothing itself.